The balloon tooltip helper misbehaves when it is shown more than once. A zero or negative active timeout should mean the balloon stays up until it is dismissed, not that it hides itself at once. Registering the tool again should not leave duplicate tool entries on the tooltip window.

When `Active` becomes true, the code starts a fresh timer every time, so a caller cannot opt out of auto-hiding. If `m_activeTimeout` is zero or negative, the timer probably fires right away or misbehaves, and the balloon vanishes as soon as it appears. I want a non-positive timeout to mean "no fallback timer". So the activation path only starts the timer when `m_active` is true and `m_activeTimeout > 0`. Clamping the value or using a separate flag would add state for no gain.

Second, the routine that marshals the TOOLINFO and sends TTM_ADDTOOL can probably run more than once for the same tool. Each run would then add another registration. I define TTM_DELTOOL as WM_USER + 51 and send it with the same structure just before the add. That makes re-registration idempotent, and deleting a tool that doesn't exist should be harmless. Tests should check two things: with a zero timeout, the balloon stays visible until `Active` is set false; and after repeated setup, exactly one tool is registered.